Several order item forms in the backend orchestrator use local variable names that misdescribe what they hold, which makes the card-rendering and order-item-building code hard to read and review. In the block ticket form, a product cast to a block ticket is called a "dropzone product service", and the payment translation passed to the card is called a "card title" even though it fills the payment string slot. Other forms have similar mismatches. Names should match what the values are and which parameter they feed, with no change in behaviour.

In the block ticket form, the method that builds the new order item looks up the product entry, takes its title, and casts the product twice: once to BlockTicketProduct and once to SpecialtyJumpProduct. The first cast is stored as dropzoneProductService, and its Quantity, defaulting to 1, becomes the last argument of both SportJumpOrderItem and SpecialJumpOrderItem. Nothing about that value is a dropzone or a service. A reader has to trace the cast back to see it is just the product viewed as a block ticket. Further down, the card render method stores Entry.OrderItemID.PaymentTranslation() in cardTitle and passes it positionally into the fourth slot of the render object. The value is a payment translation, and in the tunnel form, where arguments are named, that same slot is called PaymentString. So the current name points the wrong way.

I rename the first to blockTicketProduct and the second to paymentString. I keep the locals instead of inlining them. The block ticket cast is used in two switch arms, and the payment string sits inside a long positional constructor call, where a well-named local is the clearest hint of which slot it fills. Using named arguments would also work, but that would mean rewriting a nineteen-argument call. That is more churn than a naming fix needs.

The behaviour must stay identical. The same casts, the same null-coalescing default of 1, and the same argument order all remain. I am not changing whether the BlockTicketProduct cast can succeed when the switch matches SportJumpProduct or SpecialtyJumpProduct. How those types relate deserves its own look rather than being mixed into a rename.

The same pattern is applied across the sibling forms. In the AFF and tunnel forms, title and header become paymentString. In the tandem form, product becomes productID and needsDeposit becomes depositAmountText. In the money voucher form, num becomes remainingValue. In the special event controller, Default becomes ProductTitle. A few temporaries that only exist to be returned are inlined. There is nothing new to test here. The existing card and order-item tests should pass unchanged, and a compile plus the current suite is the check that these are pure renames.